The data-access classes, including the supplier class, mark their shared select functions (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataSetSort) with the Overloads modifier. It does nothing there: the overloads all sit in the same class and are not meant to relate to any inherited member. It only adds noise and makes these declarations inconsistent with the rest of the codebase. I want these declarations cleaned up in every class that uses the pattern. Callers must keep reaching the same overloads, and the project must build cleanly with no new errors or warnings.

In the supplier class, each select helper is declared Friend Overloads Shared Function. Several names have more than one signature. GetDataRow takes just a connection, a connection plus a ParamArray of SqlParameter, or a connection plus an integer ID. GetDataTable takes a connection alone or a connection plus a ParamArray. GetDataRowLike, GetDataTableSort and the GetDataSetSort that takes a sort string and an ID appear here with one signature each. The department, login-alias and AR-history-mirror classes follow the same pattern, with a transaction argument.

In VB, Overloads is not needed to overload a name inside one class. The compiler resolves these signatures the same way without it. The keyword only matters when a derived class needs to overload, rather than hide, a member of the same name in a base class. Nothing about these helpers suggests that intent. The other classes are NotInheritable, though the supplier class is not, so I still need to confirm clsDbSupplier has no base type with same-named members. If it did, dropping Overloads would switch those declarations to hide-by-name and the compiler would warn. I'll check the class header before relying on this.

The main trap is VB's consistency rule. If any declaration of a name in a class carries Overloads, every declaration of that name must carry it, or the build fails. The supplier class is Partial, so GetDataRow, GetDataTable and the others may also be declared in other partial files of the same class. I can't strip the keyword from just these declarations and leave a sibling overload elsewhere still marked. I have to search every part of each class for these names and change them all together. The same applies to the department, login-alias and AR-history-mirror classes, which are also partial.

Other approaches the code might suggest are worse. Adding Overloads to every declaration that lacks it would make the codebase consistent the other way, but it spreads a meaningless modifier further. Renaming the overloads to distinct names would also remove the question, but it would break every caller for no gain. Removing the modifier keeps every signature and every call site unchanged.

For edge cases, I'll think through overload resolution. It does not depend on this modifier, but it's worth confirming nothing shifts. A call to GetDataRow with only a connection still binds to the non-ParamArray form in preference to the ParamArray one with zero arguments. A call with an integer ID still binds to the ID overload, because an Integer is not a SqlParameter. The method bodies, XML documentation and the comments about connection ownership stay the same. This is a declaration-only edit.

To verify it, the solution should build with no errors and no new warnings. In particular it must not hit the mixed-Overloads error, which would mean a missed partial declaration, or a shadowing warning, which would mean a base-class clash. Beyond that, I'd want existing tests or a quick check to show that representative calls still return the same rows. That means the no-argument, parameter-filtered, LIKE-filtered and ID-based GetDataRow calls on the supplier class, and the plain and parameter-filtered GetDataTable calls.